The screen printout the tests read now includes the full texts of each row, not just a shortened start. Because of this, tests that tap an element by a word such as "Техника", "Правила" or "Пример" can land on a line that only mentions the word somewhere inside a row, instead of the element captioned with it. The materials test under "Жонглирование" needs to tap the element whose own caption is that word, within that section, so that it opens the right picture, PDF and video.

Today TapBelow finds the first screen line that contains `below` anywhere. From there it takes tappable lines that contain `text` anywhere and start with an optional bullet followed by a bracketed number. Plain app.Tap("Техника") is looser still. That worked while the screen printed little of each row. Now that rows show all their texts (the school card test, for example, now reads the legal block straight from the screen), a substring match can hit a row that merely mentions "Техника" or "Пример" in its description. It can also hit a section header that repeats the word. So the tap goes to the wrong element.

I want a match anchored at the start of the element's own caption. I'll add a small predicate. It allows leading whitespace, an optional "[n] " tap index, an optional "• " bullet or "[ " button bracket, and then the escaped text. TapBelow uses it both to locate the section line and to pick the target line. Rows put their index first and the bullet after it (the Row helper already expects "[n] • title"), so the tappable-line filter only needs to require a leading "[n]". Regex.Escape matters because captions contain pipes and dots. I prefer this to adding "(tap)"-style markers to every query, because these captions carry no such prefix. It also beats relying on Find order, which is the fragile part.

In the materials test I'll send the Техника, Правила and Пример taps through TapBelow with "• Жонглирование" as the anchor, so each one is scoped to that section. Other tests that tap by bare substrings probably need similar tightening and still need a look. The test should pin down that each tap opens the expected result: the technique.jpg picture, the rules.pdf file starting with %PDF, and the demo.m3u8 video.